A blocked account should be refused at login whatever its name and password. Today the one fixed admin username and password pair still gets in when its account is marked blocked. Blocking an account should reliably shut it out, with no exceptions.

In the authentication handler, after a successful connect, the handler reads the `Compte_bloque` value from `IConfigurationUtilisateurService`. If that value is true, it returns an unauthorized response with `Strings.CompteUtilisateurBloque`. The whole check sits inside a condition that skips it when the username is "DalrozoAdmin" and the password is the fixed admin password, so that pair is never refused for being blocked. I could narrow the condition further, but any special case keeps the same gap. I'll drop the condition and run the blocked check for every login. I'll keep it after the connect, as now, and update the comment.

The test extends the existing unauthorized-login test. It creates a user with exactly that admin name and password, marked blocked, and asserts that a request to api/Utilisateurs returns Unauthorized. I still need to confirm that the test host's user-creation helper accepts a blocked flag.